Encoding an ItemListResponse fails whenever door_id, Seed or Expiry holds a value above Int64.MaxValue. Those UInt64 fields are written as Int64 by parsing their text, and that parse throws OverflowException, so the encode stops. Every UInt64 value should encode, as the signed 64-bit value with the same eight bytes, so that large IDs and stamps can be sent. The class also carries cmd and sCmd fields that should go.

At present _encode writes door_id, Seed and Expiry through long.Parse of each value's ToString(). In range this gives the same number, but for anything above Int64.MaxValue the parse throws OverflowException. The bytes for the preceding fields are already in msg, so the encode stops partway. The wire format is Int64 either way. Reinterpreting the bits with an unchecked cast, (long)door_id, writes the same eight bytes for every value in range and never throws for the rest. I am not clamping or checking, because either would change values that ought to pass through. Whether the decode side gets the original UInt64 back when it reads these three fields needs a look. ExtendedRecordMessage's comment says its decoder reads its ulong fields back as UInt64.

The same long.Parse pattern appears in ChannelInfoNotice, RoomStateSync, MailboxStatus, PlayerProfileSync and others, so I am fixing them all the same way and rewording the comments that warned about the overflow. I am also removing the unused public cmd and sCmd fields here and in those classes. A test should encode Seed = UInt64.MaxValue and door_id = 9223372036854775808 without throwing, and decoding should return the same values. A small value such as the default 125 should produce the same bytes as before.